In the membership status builder, the local flag named `selectedFeature` is misleading. It does not record any feature the user picked. It is true when the profile is not flagged as tampered and at least one of the profile's features is allowed. Readers come away thinking there is a selection step. That makes the notice text, the buy offer and the `subscribed` field harder to reason about. The flag should carry a name that says what it means. Behaviour and the returned status shape must stay exactly as they are.

The status method computes one boolean: not `tampered`, and `Profile.Features.Any(IsFeatureAllowed)`. It stores it as `selectedFeature`. Three things read it. The first is the `detail` notice chain, where it gates the offline-licence branch. The second is `canBuy`, and the comment beside it already speaks of "a feature is already allowed". The third is the `subscribed` property of the returned object. Nothing in the method selects a feature, so the name contradicts both the expression and the nearby comment. I want the name to say "some feature is allowed" and nothing more, so `featureAllowed` it is.

I considered `subscribed`, because the value lands in that property. But the flag also feeds `canBuy` and the notice selection, so tying its name to one consumer would mislead in the other two places. A name taken straight from the predicate, `IsFeatureAllowed`, stays accurate wherever it is read. This is a pure local rename, so the public field name `subscribed` and everything the UI reads stay the same. The same kind of cleanup applies in the auto-update policy, where the set of product codes called `ElevatedOptions` holds products, not options. I am renaming that to `ElevatedProducts` alongside this. Its ordinal comparer and its members stay as they are.

The edge cases are just the existing ones. The `tampered` short-circuit still comes first, `Any` over an empty feature list still gives false, and `_trialUses?.Remaining > 0` still widens `canBuy` independently. I need to confirm that every use of the old identifier inside the method is updated, and probably check that no other code matches on the text. Existing tests that pin `subscribed`, `canBuy` and the notice choice for the tampered, no-allowed-feature and allowed-feature cases should pass unchanged. That is the whole check here.